The account-creation and name-check messages in the sylefen protocol carry no data today. CreateAccount, CreateAccountResult, NameCheck and NameCheckResult are empty contracts, so a client cannot send a user ID, password, display name or email when registering, cannot submit a name to check, and the server cannot send back a status code or message. Each of these message types needs its expected fields so that registration and name-availability checks can travel over the wire. Both sides must agree on the field numbers, and the generated serializer must keep writing and reading them consistently.

Right now the four contract classes hold only the extension object that every IExtensible type carries. Nothing is tagged with ProtoMember, so anything a client puts into them is either never written or ends up in the extension data. In the precompiled serializer, each type's write path checks the subtype and then calls AppendExtensionData. Its read path creates the instance when needed and sends every field to source.AppendExtensionData. So the account-creation flow and the name-check flow have message shells with no usable payload.

The fix is to give each class real members in the same style as the rest of this file. Each member gets a private backing field with a default, a ProtoMember attribute carrying an explicit number and name, and a matching DefaultValue. CreateAccount gets userID, password, name and email as strings numbered 1 to 4. NameCheck gets a single name string at 1. Both result types get an int status at 1, using DataFormat.TwosComplement, and a string message at 2. I am sharing the status/message shape between the two results so the client can treat them the same way. I could have reached for a shared base class, but the surrounding classes are all flat ProtoContract types implementing IExtensible. Adding inheritance would mean ProtoInclude wiring and subtype handling in the serializer, so duplicating two properties is simpler.

The defaults matter for the edge cases. Strings default to "" and ints to 0, and DefaultValue matches them. That means the serializer can skip fields left at their default, writing a string only when it is non-null and non-empty and writing status only when it is non-zero. As a result, a status of 0 never goes on the wire, and on read it comes back as 0 from the field initialiser. A null string assigned by a caller is also skipped rather than failing. Unknown field numbers should still fall through to AppendExtensionData, so older or newer peers stay tolerant of each other.

The precompiled serializer is the other piece that has to change in step. For each type, the write method needs the new field headers: WireType.String with WriteString for the strings, and WireType.Variant with WriteInt32 for status. The read method needs a switch on fieldNumber that assigns each member and continues, before the extension-data fallback. Whatever produces the .proto schema and the client-side code probably needs the same fields and numbers, and I still need to check that those agree.

A test should round-trip each of the four types through the serializer with every field populated and assert that equal values come back. It should also serialize instances with default values and confirm they produce an empty payload and deserialize back to "" and 0. Finally, it should feed in a message carrying an unknown field number and check that the known fields still read correctly and the extra field is preserved as extension data.